The driver-upload program code has collected small bits of clutter that make it harder to read and review. Examples are a fully namespace-qualified type name in the middle of the AutoUploader setup, stray semicolons after lambda statements and switch blocks, and a local variable wrapped in an empty brace block only to return a constant. The success path also records the uploaded serials into a tag list that nothing appears to use. Clean these up so the code says plainly what it does. Program behaviour, console messages and return codes must stay exactly the same.

In scanning mode the program builds an AutoUploader whose compatibility checker is written as the fully qualified driver_config_common.src.Driver.DriverCompatibilityChecker. The VerifyStarted handler ends with a doubled semicolon, and both result switches end with a semicolon after the closing brace. These stray semicolons are legal empty statements and only add noise. After the Escape loop, a ZalviRel.ProgramReturnCodes local is declared, set to SUCCESS inside a bare block, and then returned. The comment already says scanning mode always returns SUCCESS, so I can return the constant directly and keep that comment. Behaviour does not change in any of these spots.

Shortening the checker to DriverCompatibilityChecker is only valid if the namespace is imported and no other DriverCompatibilityChecker is in scope, because that would make the name ambiguous. I need to check the using directives at the top of the file and add the import if it is missing. The riskier item is the Success case of the single-upload result handler. There, tags_set_written_by_session_during_latest_poll is assigned from auto_upload_response.uploadResults serials before "Verify ok!" is printed. I plan to drop that assignment because the list probably has no reader. Before I do, I must search the project for every read of that field. If something reads it later, removing the assignment would silently change behaviour. If the assignment turns out to be its only use, the declaration should go too. Afterwards, auto_upload_response may still be needed for other cases; I should check that as well.

The printer-querying code gets the same kind of tidy-up: a clearer variable name and a direct return in the converter. I am keeping the scope to readability and not restructuring any control flow. Testing should confirm that the Success, NoTags and default results still print the same messages and return the same ZalviRel.ProgramReturnCodes values. It should also confirm that scanning mode still returns SUCCESS after Escape.